The decoration deduction calculator crashes when the selection holds two or more components of the same type that falls into the "no deduction rule yet" bucket. That bucket rejects the repeated type. Selecting several such components should work, and their volumes should be summed per type.

The loop over option.SelectModels sorts each item by ComponentType. MEN, CHUANG, ZHUANGSHIMM and GZ have their own cases. Everything else goes to the default branch, which does a plain Add into zjkczjlx3. A Dictionary keyed on ComponentType throws on a duplicate key. So a selection with, say, two components of the same unhandled type throws, even though the user only picked two ordinary objects. The comment above the loop even records this throwing behaviour.

I'll accumulate instead. If zjkczjlx3 already has the key, I add item.Volume to it, otherwise I insert it. Summing fits the aim of a per-type total volume better than keeping the first or last entry. Silently dropping a duplicate would under-count. I'll update the comment to match. The other cases (into zjkczjlx, zjkczjlx2 and so on) probably use Add too, so they deserve a look for the same fault, but I'm leaving them alone here. A test should select two items of one default-branch type and check that there is no exception and that the stored value is the sum of their volumes.